The UI tests cannot get through steps that open a modal dialog, such as a confirmation prompt. The dialog blocks the test and nothing closes it. Tests need a way to give each dialog a chosen answer, and to check how many dialogs appeared, so these flows can be covered.

The test helper class has a Pump routine that runs Application.DoEvents in a loop with short sleeps. It also has Find for locating controls by name. Nothing in it deals with a modal window. When an action opens one, ShowDialog runs its own message loop, and the test thread stays stuck inside it. I will add a helper that takes the action and a list of DialogResult answers. Before running the action it starts a WinForms timer with a 300 ms interval. A WinForms timer ticks inside whatever message loop is running, including the dialog's, so it can close the dialog from there. A background thread would not be a good fit, because the forms have to be touched on the UI thread.

On each tick the timer looks through Application.OpenForms for a modal form it has not answered yet. It sets that form's DialogResult to the next answer, or to Cancel once the answers run out, so an unexpected extra dialog cannot hang the test. It answers one form per tick. It keeps track of the forms it has answered, so no dialog is answered twice. After the action it pumps 300 ms more to catch late dialogs. Then it returns the count, so a test can assert exactly how many prompts appeared.